The private helper in SettingsService that decides whether a setting scope applies, given whether a document is present, is named as if it only concerns loading. Yet the same check also gates which entries get serialized and written during save, and which raise SettingsChanged. The misleading name invites wrong assumptions when reading or editing the save path. It should be renamed to say what the check actually means, with no change in behavior.

Today CanLoadInContext maps a SettingScope and an optional Revit Document to a bool: User is always true, Project needs a non-null document, and its doc comment already says the check is about whether the caller's context supports the scope. It is called in three places: the load loop, which skips entries whose scope doesn't apply, the save write loop, and the loop that raises SettingsChanged, which the comment says deliberately uses the same filter so no event fires for a value that wasn't stored. Two of the three callers are about saving, so "Load" in the name is simply wrong and makes the save path read as though it reuses a load-only rule by accident.

I'm renaming it to AppliesInContext, which matches the existing summary, and updating all three call sites. The logic and the switch arms stay untouched. The method is private static, so nothing outside this class should reference it, though a quick search for the old name is worth doing. Existing tests covering scope filtering on load, save and events should pass unchanged, and no new test is needed for a rename.